When a product data request fails, the completion handler is told about the error and then also receives a success result. That result may hold a partial product list. A failed request should report only the error, so callers never treat a half-built list as valid.

Today RequestProductData clears productData.StoreProducts and then fills it inside a try block. On an exception, the catch calls onCompleted.DispatchError(ex). The finally block then runs anyway and invokes onCompleted with a RuntimeCompletion wrapping this.productData. The existing comment admits this. As a result, a failing request reaches the caller twice, first as an error and then as a success carrying whatever products were added before the throw. Callers probably cannot tell which signal to trust.

The simplest fix keeps the try/catch/finally shape. I record a local failed flag in the catch and guard the success callback in finally with it. Moving the success call to the end of the try would also work, but then an exception thrown by onCompleted itself would land in the catch and dispatch an error after a success. The flag avoids that. Note that productData is still cleared and partially filled on failure. A test should throw during product creation and assert that only the error is delivered, with no success completion. A second test should confirm that a clean run still gets exactly one success.